Property entities can be written out module by module, but there is no working way to read that stream back into an entity. The per-module deserializer pieces exist, yet a piece does not know which module id it serves or which entity's object it should fill, so nothing can route a record to the right piece. I want a stream written by the property serializer to be read back so that every module kind (basic value, dictionary, two-key dictionary, hash set, list, linked list, data object) is restored on the entity. Without this, saved or sent state cannot be loaded.

Each module deserializer creator holds a readonly `m_wPropertyModule` and `m_cbGetter` but declares no constructor, so those fields can only be set through reflection or left at their defaults. Its `Create(oEntity)` builds a callback that uses the getter to find the target module and fill it from the read data. It then builds an info object from that callback alone. The info object gets neither the module id nor the entity, so it cannot report which module it handles, and it has no object to pass as the callback's `T_CLASS` argument.

The new reader reads a tag byte and a `u16` module id for each record, looks up a deserializer keyed by the creator's `Module`, and calls `Unmarshal(os, tag)` on it. That call has no entity argument. For it to work, the info object must already hold the entity from `Create` and hand `m_oEntity.Object` to the callback. It also needs its own `Module`, which its "cut short" log messages use. So every info constructor takes the module id, the entity and the callback, and every `Create` passes `m_wPropertyModule` and `oEntity` along with the callback.

The creators are built from open generic types by `CPropertyEntity<T>.CreateModuleCreators`. Because the fields are readonly, a constructor is the clean way to fill them. I'm adding a public `(ushort wPropertyModule, Func<T_CLASS, …> cbGetter)` constructor to each of the seven creators. I still need to confirm that `CreateModuleCreators` calls constructors with exactly these two arguments in this order. If it assigns fields some other way, the constructors have to match that instead. I could have the closure capture the entity and drop the `T_CLASS` parameter, but the info classes already declare callbacks that take `(T_CLASS, info)`, so passing the entity into the info object fits them better.

There are edge cases in how the pieces read. The basic and two-key dictionary infos read a nested stream, skip its leading `u16`, and log and return if the nested stream is cut short. The data module info first lets the callback set `Data` and then reads field records into it. If the callback fails to set `Data`, the struct reader gets null. The data creator's closure only checks with a `Debug.Assert` that the entity has that module, so release builds will not catch this. An unknown module id makes the reader log and stop, because the body length is unknown. Creators must also have distinct `Module` values, because adding them to the sorted dictionary with a duplicate key throws.

Beyond the creators, the info classes and the reader file are new. `IPropertyModuleDeserializer` probably needs `Module`, `Type` and `Unmarshal(COctStream, byte)`. That interface and `IPropertyModuleDeserializerCreator<T>` still need checking to confirm they match. I'm not changing the callback bodies: each still gets the module through `m_cbGetter` and calls `Value =`, `Add` or `AddLast` as before.

A test should round-trip an entity holding one module of each kind through the serializer and this reader, then compare values, including dictionary and two-key dictionary entries and linked-list order. It should check that each created deserializer's `Module` equals its creator's module id. It should also feed a stream with an unregistered module id and confirm that the records before it are applied and that reading stops there without an exception.